Downloading a face archive breaks in two situations. When the server sends no Content-Length, nothing is saved. When the connection drops early, the loop never ends. If a previous, larger archive already sits at the temp path, stale trailing bytes can survive and corrupt the zip. Downloads should finish correctly with or without a known length, and a truncated transfer should fail clearly instead of hanging.

Right now the code copies while `length > 0`, with `length` taken from `response.ContentLength`. If the server omits the header, that value is probably -1, so the loop never runs and an empty file goes to the unzip step. If the stream ends early, `stream.Read` returns 0, `length` never shrinks, and the loop spins forever. `File.OpenWrite` also does not truncate an existing file. A shorter download over an older `faceID.zip` would keep the old tail bytes.

I'll loop while `length != 0`. A negative length means unknown: read full buffers and stop when `Read` returns 0 or less. With a positive length, keep capping each read at the remaining count. A read that returns 0 there throws an IOException rather than handing a partial archive to `MangeZip`. Only a known length gets decremented. Swapping to `File.Create` truncates the file. The comment above the loop also needs to describe both modes. Tests should cover an exact-length download, the 40000-byte chunking example, a download with no length that reads to end of stream, an early close that raises the error, and overwriting a larger existing file.